Changing the URL filter extensions in the agent configuration at runtime only ever adds to the existing set. An extension removed from the settings keeps being filtered until the application restarts. Reinitializing should replace the set so it matches exactly what is configured now. Request threads check URLs against this set while a reload runs, so those checks must stay correct during the swap.

Today `ReInitialize` simply calls `Initialize`, and `Initialize` calls `AddMany` on the static `extns` set without removing anything. A reload therefore grows the set and never shrinks it, which is what the old comment admits. To fix this I need to clear the set before re-adding. Clearing exposes a concurrency problem, though. The URL check reads `extns.Contains` on request threads with no synchronization. A reader could observe an empty or half-filled set in the window between `Clear` and `AddMany`, or catch the collection mid-mutation.

I'll lock on `extns` itself. It is a private static readonly field, so it works as a lock object. `ReInitialize` holds the lock across both `Clear` and the nested `Initialize` call, which makes the replacement atomic for readers. `Initialize` also locks around `AddMany` and the log line. The lock is reentrant on the same thread, so this nesting is fine. The read path wraps `Contains` in the same lock. An edge case: if the new filter string yields no extensions, the set ends up empty after reinit, and that is the correct result. A test should check that an extension dropped on reinit is no longer matched, and that a kept one still is.